The restart handlers in the simple learn views call ProcessRestartAsync with a bare literal 0. A reader cannot tell that this means "restart the full session". The call should state its intent by name, so the views stay readable and can't silently drift from the restart modes the view model understands.

Each simple learn view has a RestartClicked handler that awaits ViewModel.ProcessRestartAsync(0). The only hint that 0 means a full restart is the comment next to it. Three views repeat the same magic number, so if the meaning of that value ever changes, the call sites give no clue. The project already has a RestartType enum in Zalravel.MemoCard.Contracts.Enums.Learn with a Full member. I expect that is the value that should go here.

I could change ProcessRestartAsync to take RestartType directly, which would be cleaner. But it currently takes an int and probably has other callers, so I keep the signature and cast (int)RestartType.Full at each call site. Before relying on that, I still need to confirm that Full maps to 0, so behaviour stays identical. Each view needs the using for the enum namespace, and the comments should name RestartType.Full instead of 0. A test should pin down that RestartClicked still triggers the same full-session restart as before.